Several test classes each carry their own copy of the same tiny helpers: one that reads the text of a view by id, and one that opens a date picker and sets a date. These copies should be shared in one place, so that a change in how the phone harness works only has to be made once.

Right now TrackerTests defines a private static Text(phone, id) that casts phone.Find(id) to TextView, and a Date(phone, picker, day) that runs "tap " plus the picker and then "date " plus the day formatted as yyyy-MM-dd. FlightSearchTests has the same Date as a one-liner. GuideTests, PaymentTests, HotelBookingTests, MyTripTests and FlightPaxTests each repeat Text, some with the fully qualified Android.Widget.TextView. The static App class already holds shared setup, such as the routine that ends with "pick MainPageItem", so I'll make Text and Date public statics there and add using static App to each test file. Calls keep their unqualified names and their argument order.

A base test class would also work, but a using static import is lighter and asks for no inheritance. For TrackerTests I remove both local copies, because a private static of the same name would hide the imported one. The other files lose their copies too, and each keeps its remaining private helpers, like All, Msg, Alert and Screen. The existing tests should compile and pass unchanged, which is the real check that the shared helpers behave like the old copies.